After Apply on an AFG panel, the operating mode that the panel reads back only shows up in the list's wording for AFG1K instruments. Other AFG series report short names such as "CW" or "SWE". These do not match any entry in OprtgModeComboBox, so the selection after Apply is wrong. Every series should show the mode the user applied.

When GetAFGOperatingMode succeeds, the code maps "CW" to "Continuous" and "SWE" to "Sweep" only if nSeries equals UI_TYPE.AFG1K. Any other series passes the raw name straight to OprtgModeComboBox.FindString. A short name like "CW" probably matches no entry, so SelectedIndex ends up at whatever FindString returns for no match instead of the mode that was applied. The short names are how the instrument layer reports frequency modes in general, not an AFG1K quirk, so the series check is the cause.

I will drop the nSeries condition and keep the same translation: "CW" becomes "Continuous", "SWE" becomes "Sweep", and any other name passes through unchanged. Names like "Burst 1-Cycle" or "Modulation AM" then still reach FindString untouched. I am not adding per-series branches, because the mapping does not differ between series. Whether the instrument layer for every series really returns these names still needs a look. The test should connect an AFG and check the mode reads "Continuous" at first. It should then apply "Burst 1-Cycle", "Sweep", "Modulation AM" and "Continuous" in turn, and confirm after each Apply that the combo box text equals the mode applied.